Listing orders grouped by client, or as the order summary, fails when no query filter is given. It should then list every order of the current company, so callers that have no filter to apply can still get the full list.

Both listing methods build their Where lambda on the loaded pedidos by checking the company first and then reading fields of filtroConsulta directly: DataInicialFaturamento, IsUseDateFilterFaturamento, Cliente, SomenteBonificados and others. With no filter, the first such read throws a NullReferenceException. The company check comes before it, though, so it still runs. My fix is to wrap the whole filter group as filtroConsulta == null || (...), keeping p.Empresa.Id == AuthService.Empresa.Id outside it. That way "no filter" means every filter passes, but orders of other companies stay out. I prefer this to building a default filter object, because a default would have to choose values for dates and for SomenteBonificados that happen to pass everything. I also update the comment to say so.

The test should pin down the real case. After saving an order on the month's last day, calling PedidosAgrupados() and PedidosOrderResume() with no argument each returns exactly that single order.